Each test class in the Use tests carries its own copy of the same small helpers. There is one for starting an applet through Start.axd, one for opening the information viewer on an application number, and one for reading the value a read-only field shows. The copies have drifted. Only one escapes its arguments, only one accepts a fully qualified applet name, and the field readers match the markup differently. I want one shared way to do each of these that every test uses and that behaves the same everywhere, so new tests stop adding further variants.

In this class a private static `Start` builds a "Start.axd?applet=" URL. If the applet name contains a dot it is used as is; otherwise it is prefixed with "Welririx.CDR.Use.". Each argument is appended as "&arg=" plus its default string form. Tests pass that string to `Browser.Open`, either on a fresh `m_app.Browser()` or on the page they already hold. The reviews test opens the viewer inline: it goes to Default.aspx, follows "Information viewer" and clicks btnSearch with the application number. The viewer-dialog tests, the status tests and the viewer tests repeat the same steps with their own `Start`, `Viewer`, `Search` and `Shown`.

The copies are not equivalent. The status tests' `Start` runs each argument through `Uri.EscapeDataString` and opens its own browser. The viewer-dialog copy uses `Array.ConvertAll` and always prefixes the module namespace, so it could not start `Welririx.CDR.BondLookupApplet`. The two `Shown` helpers use different regexes. One expects `value` before `name` with an optional "$"-ended prefix. The other finds the input whose name ends in "$" plus the id and then reads `value` from it, so attribute order does not matter. A test written against one can silently misread a field under the other.

I'll put starting an applet on `Browser` itself, taking the applet name and a params argument list and returning the same `Browser`. That keeps chains like `page.Start(...).Click(...)` working and, like the `page.Open` calls it replaces, stays on the page the test already holds rather than always opening a fresh browser. A static helper taking a `WebApp`, like the status tests' one, would bring back a new-browser-per-call shape that these fee tests don't use. Opening the viewer on an application number goes on `WebApp`, because every such call starts from a new browser. Reading a shown field goes on `Browser` as well. A common base class for the test classes would also work, but they already share only `IClassFixture<WebApp>`, and methods on the two types need no change to class hierarchies.

The merged `Start` has to keep the dotted-name rule, or the bond lookup here breaks, and the module prefix for bare names. It should also keep the escaping. Booleans and integers come out the same either way, and escaping only matters for values with reserved characters, which the status tests' copy already guarded against. The merged `Shown` should follow the attribute-order-independent form, matching the name suffix and then reading `value` within that input. That way both "ebApplicationType" in the viewer and "ebProcessState" on the status page still resolve. HTML decoding stays, though one copy used `WebUtility` and the other `HttpUtility`. Either decodes these values the same, probably.

Beyond this class, the other copies go: the viewer-dialog, status and viewer test classes switch to the shared calls. `Restore` becomes `app.Browser().Start(...)`. The viewer-dialog class summary has a parenthetical that no longer belongs and needs trimming. Other test classes with similar helpers still need a look. Once nothing uses the old helpers, imports such as `System.Net`, `System.Web` or `Regex` may become unused in some files.

The existing tests are the check. The fee payment, reversal, review and bond lookup flows here, plus the valuation, status and viewer assertions elsewhere, must pass unchanged through the shared helpers. They cover a bare applet name, a dotted name, boolean and integer arguments, and `Shown` on both pages. One small assertion that an argument with a space or ampersand reaches the applet intact would pin down the escaping.